The pet test suite still carries a test of stored profile arrays through BaseProfile. A companion combat test exercises NavigateAgent obstacle handling. Neither belongs with the pet life and combat behaviour these suites cover. Both should go so each suite checks only its own area and stays focused.

Right now PetLifeTests ends with ProfileArrays. It builds a fresh scene and then only round-trips a float array through BaseProfile: it stores it, resolves it and clears it. Nothing in it touches a pet. Likewise, CombatTests has AgentObstacles. It drives a wild pet's NavigateAgent against a wall with a Rigidbody and asserts the agent stops in a z window. Then it checks that it reaches its destination once IgnoreDynamiceObstacle is set. That is navigation behaviour, not combat, and it is the only reason CombatTests imports AI.Navigation.

I'm dropping both tests and not rewriting them in place, because what they check is storage and navigation and has nothing to do with pets or combat. In CombatTests the AI.Navigation using has to go too, or it is left unused. The other pet tests nearby, such as the PetItem activation check, stay as they are. Whether the profile-array and agent-obstacle behaviours are still covered by tests somewhere else still needs a look. If they are not, tests that pin down null-on-absent/clear arrays and obstacle-blocked versus ignored movement should live with those systems' own tests.